Template versions can't be exercised end to end today. A VDI template never gets a version because versions only come out of maintenance, and the maintenance round trip isn't usable in our integration setup. So the version cmdlets (list, find by id or name, rename or change description and tags, status, remove) go untested. I want `Invoke-RASTemplate` EnterMaintenance and ExitMaintenance (with `-CreateTemplateVersion`) to work against a test template and produce real versions. Misuse should fail with the engine's own messages. The REST maintenance routes' `forceStopUpdateDesktops` query should reach the engine too.

Right now the template tests stop short of versions. The VDI template scenario creates a template, removes it and checks that the version status comes back empty. It then renames tag slot 2 to "Production" through `Set-RASTemplateVersionSettingsTags` and checks that it shows up in `Get-RASTemplateVersionSettings`. The only other version-specific assertion is a refusal: `Remove-RASTemplateVersion` says "Object not found." On the web side, a comment says outright that the template has no version yet because versions come from maintenance. So nothing proves the maintenance-to-version path works.

The root need is a template that can really go through EnterMaintenance and ExitMaintenance with `CreateTemplateVersion`, so each exit leaves a numbered version behind. I plan a dedicated test that builds its own vCenter 8 provider and a template on the fake guest-agent VM. That way it owns its version numbering and doesn't lean on state from the older scenario.

The sequence I want pins down several things. ExitMaintenance before entering fails with "Failed to toggle maintenance mode: RAS Template (The template is not in maintenance.)". After entering, the status reads "Maintenance". Exiting with `CreateTemplateVersion` makes version 1. Re-entering with `TemplateVersionId` 1 and exiting again makes version 2, and the status then reads "Created". Entering on version 7 fails with "Version 7 of template {id} does not exist." After that the version cmdlets get their turn:
- `Get-RASTemplateVersion` lists ids 1 and 2.
- Version 2 is named "FAKE-VDI-TEMPLATE-V8 v2", and a lookup by the name "… v1" finds id 1.
- `Set-RASTemplateVersion` with `NewName`, `Description` and `TagId1` shows up as name "Gold", description "changed" and `TagIds` of just 1.
- Version status reads "OK".
- Removing version 1 leaves only "Gold".

I'm using small local helpers for the Invoke call and the parameter prefix so the intent stays readable.

I'm also adding three refusals to the theory that checks engine errors. Tag id 4 is out of range with "The value must be between 1 and 3." EnterMaintenance with `-CreateTemplateVersion` is rejected with "Invalid parameters create template version." EnterMaintenance on template 4242 gives "Object was not found: RAS Template (4242)". With only 4242 to go on, I'm not yet sure whether parameter validation or the existence check runs first. The paired messages should make that order clear.

The existing tag assertion moves from slot 2 / "Production" to slot 3 / "Staging". Slot 2 may already carry that name by default, in which case the check proves nothing. Moving it also keeps the rename well clear of tag slot 1, which the new version test assigns. I still need to confirm the default tag names to be sure the new assertion really bites.

Beyond this file, the REST EnterMaintenance and ExitMaintenance actions bind a query named `forceStopUpdateDesktops`. The engine model's property is `ForceStopUpdateHosts`, though, so that binding should name the model property explicitly. The web route tests should drop the "no version yet" assertion. They need a scenario that drives maintenance through the process hub, because the web console asks for it there, and then checks the version routes. I'll also check whether the engine or the fake provider needs work so maintenance actually yields versions in the test host. That part isn't confirmed yet.